The quick sign-in test enters the PIN by calling the PIN controller directly. It never presses the PIN page's keypad, so a broken digit key or backspace key would go unnoticed. The test should type the PIN the way a user does, on the keypad, and it should also check that backspace removes a mistyped digit.

At the moment the TypePin helper finds the PincodeController and calls AddNumberToPincode once for each digit. That skips the PincodeButton wiring completely: the controller reference, the button, the label, and the backspace flag. The test scene builder probably creates no keypad for the PIN page either. So I have to build one there. It gets a child per digit named "Key" plus the digit, and a "Backspace" child. Each child holds a PincodeButton with its label text and its m_isBackspace set. Then TypePin can click "Key" plus the digit, and the direct controller import is no longer needed.

In the remembered-account test, the wrong-PIN step still expects InvalidPincode. For the right PIN I type the first three digits and a stray "9", click Backspace, and then type the rest. The test should show that backspace drops exactly one digit and that sign-in still reaches the room with the same account id. The case to watch is Pin's fourth digit being 9. The correction still works then, but the stray digit is no longer visibly a wrong one.